The textured-quad scene node and its factory have unclear names, `YL` and `LR`. Call sites such as the opacity overlay setup are hard to read. The type and its factory should get descriptive names that say what they build. Behaviour must stay the same.

The class is documented as a textured quad: its mesh is scaled to its pixel size and its UVs are cut from a sprite region of the material's main texture. It is still named `YL`, and its static factory is `LR`. In this file the opacity overlay calls `Runtime.YL.LR(opacityMaterial, ...)` with a size, the `OrthoGui` layer, the name "Opacity", a position, a sprite position, a sprite size, `rotateVerticesLeft` set to false, a z-order of 1 and this node as parent. Nothing in that call says what gets built. I am renaming the type to `TexturedQuad` and the factory to `Create`, which matches the conventions used elsewhere.

I keep the arguments exactly as they are. Only the qualified name in this call changes, so overload resolution still picks the sprite-region `Create`. Other callers need the same update, such as the "Infinity" label, and there are probably more, so I still need to search the project for any remaining `YL.LR` use. The build is the real test. A rendering check that the opacity quad keeps its size and UVs would confirm nothing moved.